The spin-timeout logic in the big sword and flail controllers uses names that describe something it doesn't do. The field, the coroutine and the helper all talk about resetting the rigidbody's velocity, but all the code does is clear the spin flag when the attack window ends without the button still held. Anyone reading or extending these weapons is misled. Please rename things so they say what actually happens. Behaviour must not change.

Today, in BigSwordController, TriggerAttack sets _shouldSpin to true, stops any pending _resetRigidbodyCoroutine, and starts ResetRigidbodyVelocityCoroutine. That coroutine waits _attackDuration. If _attackButtonPressed is still set, it starts itself again. Otherwise it calls DoResetRigidbodyVelocity. DisableWeapon also calls DoResetRigidbodyVelocity, and that method's only effect is setting _shouldSpin to false. It never touches _rigidbody or its velocity. The name probably survives from an earlier approach, and now it suggests a physics side effect that doesn't exist. FlailController has the same structure and the same misleading names, so I'll rename both together to keep them consistent.

I'll rename the coroutine field to _stopSpinCoroutine, the coroutine to StopSpinCoroutine and the helper to StopSpin, and update every call site, including the coroutine restarting itself and the call in DisableWeapon. I'm keeping the restart-on-hold structure and the Stop/Start sequence exactly as they are. Merging the two controllers' shared logic into MeleeWeaponController is tempting, but that would change the base class, so it belongs in a separate change. These are private members, so nothing outside each class should break, though I'll still search for string-based references such as StartCoroutine with a method name. A test should confirm that _shouldSpin becomes false after _attackDuration once the button is released, stays true while the button is held, and is cleared immediately by DisableWeapon.